The settings menu has no follow or rate buttons. Players cannot open the game's Facebook, Twitter, Instagram or YouTube pages, or its store rating page, from inside the game. They also cannot earn the one-time gem rewards tied to those links.

Each of these buttons should open its link. The first time a player uses a link, the reward for it should be given. The counter on the HUD should show the new gems right away, and the reward should be saved so that it is never given again, including after a restart.

The menu's Init wires up the music and sound toggles, power saving and the login button, and initialises the crystals pop-up. RewardManager already has GiveFacebookReward and its siblings. The old test called GiveFacebookReward directly and showed it returns false the second time. The UI side exposes OpenFacebookUrl, OpenRateAppUrl and the like. So the pieces exist and only need to be connected to five new SpriteButton fields on the menu.

Every link follows the same pattern: open the URL, try the reward, and if a reward was given, sync the displayed gems and save. I will write one handler that takes an Action and a Func<bool>, so each button is a one-line lambda. Rate is the odd one out, because GiveRateAppReward returns nothing. I will wrap it in a small function that checks HasAskedForRating, gives the reward, sets the flag and returns true. I am keeping the flag check in the menu rather than changing the reward manager's signature, since other callers may depend on it. I need to confirm that HasAskedForRating is persisted with the save data; otherwise the rate reward could repeat after a restart.

Edge cases:
- Clicking the same link twice must not pay twice. The reward methods' return value covers that.
- Without SyncDisplayedGems, the real gem balance would change but the HUD counter would lag until something else synced it.
- Saving straight away matters because the player is leaving the app to visit the link, and the game may be killed in the background.

The scene needs the five buttons placed under the menu pop-up and assigned to these fields. A test should drive the real buttons: open the settings menu, click Facebook, click Rate, then click Facebook again. It should check that both the real and the displayed gems equal 7 + 10 + 20, which is 37. After a restart with the data kept, clicking the same buttons again must leave the gems at 37 and raise no exceptions.